The kiosk's advertisement banner rotation briefly shows the logo in place of an ad on every pass through the list. With three ads, one display in four is empty. Every banner slot should show a real advertisement, cycling through all of them in turn without gaps.

currentAdIndex is post-incremented each time a banner is shown, and it is reset only when it is strictly greater than advertisements.Count. That lets it reach exactly Count. At that value ElementAtOrDefault returns null, and the banner falls back to the logo. With three ads the sequence is 0, 1, 2, 3 before the reset, so one cycle in four is wasted. The cause is a classic off-by-one in the bound check.

I'm changing the comparison to >= so that the index wraps as soon as it reaches Count, and it never addresses a slot past the end. The alternative is to keep > and guard the null, but that would still waste a tick. Using modulo after the increment would also work. Tightening the existing check is the smallest fix that matches the code's current shape. The comments on the field and at the check describe the old behaviour, so they have to be updated too. Since the check sits behind advertisements.Any(), an empty list is still skipped. A test should cycle a list of three ads several times and assert that each shown item is non-null and that the items come back in order 0, 1, 2, 0, 1, 2. A single-ad list should repeat that ad.